The typed dataset's `tb_rfq_image` table is only a shell. It has a doc comment and a row-deleted event that store subscribers in a delegate the class never declares. It has no column storage, no constructors, no row count, no indexed row access, and no changing, changed or deleting events. Code that needs to list RFQ images with their file name, remark and image content cannot use the table, and the class does not hold together. It should work like the other typed tables in `TortarelDataSet` (for example `tb_style`), with the same construction, column access, serialization attributes and row-change events.

Today `tb_rfq_imageDataTable` is declared as a `DataTable` that implements `IEnumerable`, and the only member in this part is a documented event. Its comment says subscribers live in `gl` and that `OnRowDeleted` raises `gl`. Nothing in the class declares `gl`, so that event has nowhere to keep its handlers. The class also has no columns, no public constructor and no typed accessors, so nothing can create or read it as a typed table.

I will fill the class out to match the shape of the neighbouring tables. `tb_style` and `tb_brand` are the clearest models: private `DataColumn` fields, a public constructor that sets the table name and wraps `InitClass` in `BeginInit`/`EndInit`, and an internal constructor that copies settings from an untyped `DataTable`. I could write a one-off class by hand, but it would differ from every other table in `TortarelDataSet`. The dataset's serialization and schema code probably expects each table to have the same members, so I keep to the common pattern.

For `tb_rfq_image` the columns are `fileName`, `remark` and `imageContent`, with read-only properties `fileNameColumn`, `remarkColumn` and `imageContentColumn`. I also add a non-browsable `Count` over `Rows.Count` and an `int` indexer that casts `Rows[index]` to `tb_rfq_imageRow`. The row-change events are `tb_rfq_imageRowChanging`, `tb_rfq_imageRowChanged` and `tb_rfq_imageRowDeleting`. Each has explicit add/remove accessors marked `MethodImplOptions.Synchronized`, and each stores handlers with `Delegate.Combine`/`Delegate.Remove` in its own private field. Those fields are `gi`, `gj` and `gk`. I also declare `gl`, which the existing deleted event already relies on. The names are unclear, but `gl` has to keep that name because the documented event and `OnRowDeleted` use it. The class also gets `Serializable`, `XmlSchemaProviderAttribute("GetTypedTableSchema")` and the `GeneratedCodeAttribute` that `tb_style` carries.

Other parts of the class still need a look. The public constructor calls `InitClass`, and the schema attribute names `GetTypedTableSchema`. The indexer and events need `tb_rfq_imageRow` and `tb_rfq_imageRowChangeEventHandler` to exist. The column fields only get values if `InitClass` creates the three columns and something like `InitVars` binds them back after cloning or deserialization. The raising side of `OnRowChanging`, `OnRowChanged` and `OnRowDeleting` should use `gi`, `gj` and `gk` in the same order as the event declarations. I also need to check that the dataset exposes and registers this table the way it does `tabletb_style` and the others.

There are some edge cases in the copy constructor. It reads `table.DataSet.CaseSensitive`, `Locale` and `Namespace`, so it assumes the source table already belongs to a dataset. A detached table would fail there. I keep this behaviour to match the other tables and the callers that probably construct it from within a dataset. Locale is compared through `ToString()`, not by reference, and `Prefix` and `MinimumCapacity` are always copied. The indexer passes out-of-range indexes straight to `Rows`, so callers get its usual exception.

A test should create the table with the public constructor and check that `TableName` is `tb_rfq_image` and that all three column properties are non-null and belong to the table. After adding rows, it should check that `Count` matches `Rows.Count` and that the indexer returns typed rows. It should subscribe to and then unsubscribe from each of the four events, confirming handlers fire on change, changing, deleting and deleted, and stop firing once removed. A round-trip through the copy constructor should keep case sensitivity, locale and namespace where they differ from the dataset. Serializing the whole dataset should also succeed with this table present.